The module that wraps the native RSA key and crypto routines only works in a 32-bit process. In a 64-bit process, reading key files, encrypting and decrypting buffers, and signing can fail or hand bad pointers to the native library. Signing a string also gives a different result under Mono than on Windows for non-ASCII text, so those signatures do not verify against the 1251-encoded data the verifying side checks. The module should work the same in 64-bit processes, and string signing should sign the windows-1251 bytes on every runtime.

Every wrapper here pins a `var_block` with `GCHandle.Alloc`, reads its address as `AddrOfPinnedObject.ToInt32` into an Integer `lenPtr`, then adds `Marshal.OffsetOf(...)` to build pointers to fields such as `LenDest`, `LenKey`, `LenOwner` and `idClient`. The comment in `ReadKey` even says this assumes a 32-bit process. In a 64-bit process `IntPtr.ToInt32` throws an overflow when the address does not fit in 32 bits. Even if it did not throw, the high half would be lost and the native routine would write through a wrong pointer. The same thing happens in `CryptBuffClientID`, `DeCryptBuffer`, `CryptBuffByKey`, `DeCryptBuffByKey`, `GetKeySignFromFile` and the two signing helpers near the end.

The simplest fix is to make `lenPtr` a Long and read the address with `ToInt64`. Adding an Integer offset to a Long and passing the sum to `New IntPtr(Long)` works on both bitnesses, because on 32-bit the value still fits. I could restructure this around `IntPtr.Add` or `Marshal.OffsetOf` on the handle directly. But keeping the existing shape of the arithmetic keeps the edit mechanical across eight nearly identical blocks and lowers the risk of slipping on one of them. The offsets themselves stay `ToInt32`, since field offsets in this struct are small. I also need to update the `ReadKey` comment so it no longer claims a 32-bit-only assumption.

The `Finally` blocks have the same hidden problem. They test `ptrKey.ToInt32 <> 0`, `ptrKeyPub`, `ptrOwner` and `fileSource` before calling `Marshal.FreeHGlobal`. On 64-bit that test can throw inside `Finally` for a valid heap pointer. That would skip the rest of the cleanup, leaving pinned handles unfreed and masking the original result. Comparing against `IntPtr.Zero` keeps the intent, which is to free only what was allocated, without narrowing the pointer.

The second issue is in the signing helper that starts by sizing `cryptBuff` from `SourceForCode.Length * 30`. It passes the string through `Marshal.StringToHGlobalAnsi`. On Windows that gives the ANSI code page bytes, but under Mono it gives UTF-8. So for Cyrillic text the signed bytes differ from what `GetDeSignToStr` checks, and the neighbouring helper already encodes with `GetEncoding(1251)`. I will encode with 1251 explicitly, `AllocHGlobal` one byte more than the encoded length, and `Marshal.Copy` the bytes in. The existing cleanup probably already releases `ptrSource` with `FreeHGlobal`, which is correct for `AllocHGlobal` memory as well, but I should confirm it. `AllocHGlobal` does not zero memory. Whether the native signing call takes an explicit length or reads up to a terminator still needs a look, along with how the length it receives is computed. The key string still goes through `StringToHGlobalAnsi`, which seems fine because key material is presumably ASCII, but that is worth checking.

Other files probably need attention too. The project's target platform, any `AnyCPU`/`Prefer32Bit` setting, and the native library's 64-bit build and `DllImport` signatures are outside this module but must match. Any other call site doing `ToInt32` on an `IntPtr` should also be searched for.

Tests should run in a 64-bit process and round-trip a buffer through `CryptBuffByKey` and `DeCryptBuffByKey` and the client-ID variants. They should confirm `LenDest` comes back correctly, and that `ReadKey` and `GetKeySignFromFile` fill the owner and ID fields. A signing test should sign a string containing Cyrillic characters and verify it with `GetDeSignToStr`, ideally under Mono. A failure-path test should force an early exit so the `Finally` blocks run with zero pointers and do not throw.